The button control's source is hard to read and review. Painting and animation code is cluttered with casts that do nothing, `checked` wrappers around ordinary arithmetic, delegates built explicitly for event handlers, and animation step sizes written as long decimals such as 0.029999999329447746 instead of the intended 0.03 and 0.07. That noise hides what the ripple, border, image and sibling-background drawing actually do, and it makes real changes harder to spot. I want this code written the way a person would write it by hand, with rendering and animation behaviour left exactly as it is today.

The control sets up three AnimationManager instances: the ripple one and the hover and checked ones. Their Increment values are written as 0.029999999329447746 and 0.07000000029802322. Those are exactly the double values of the float literals 0.03f and 0.07f. So I can write 0.03f and 0.07f and the stored value stays bit-for-bit the same. Writing 0.03 as a double literal would be tidier but would change the step slightly, and I don't want that. The handlers are attached with explicit `new AnimationManager.AnimationProgress(...)` wrappers. Plain method-group subscription compiles to the same delegate, so I can drop the wrappers.

Most of the clutter is upcasts the compiler already does. Bitmap to Image happens in Graphics.FromImage, DrawImageUnscaled, ControlPaint.DrawImageDisabled and the TextureBrush constructor. SolidBrush and TextureBrush to Brush happen in FillPath, FillRectangle and the `using` declarations. Int to float happens in the two TranslateTransform calls that shift to and from the sibling's offset. In the ripple arithmetic, the `(double)` casts on Width, source.X and size are redundant because each sits next to a double operand such as progress or 2.0. The `(float)` on ImageSize.Height in the tile offset is also redundant, because adding the float from MeasureString promotes it anyway. That keeps the truncation-then-divide-by-3 result unchanged.

The one cast I don't want to drop blindly is `(RectangleF) ClientRectangle` passed to GraphicsHelper.DeflateRectangle. Rectangle converts implicitly to RectangleF. But if DeflateRectangle also has a Rectangle overload, removing the cast would quietly pick it instead, and the rounded border path could shift by a fraction of a pixel. I still need to check GraphicsHelper's overloads before settling that line. The same check applies to CreateRoundedPath: it has to receive the same rectangle type as before.

The `checked` blocks are the only other place where removing text could change behaviour. They cover lastIndex, the loop increment, the alpha value, the ripple size and the ellipse rectangle. With no animations, GetAnimationCount() − 1 is −1 and the loop simply doesn't run, checked or not. The index can't realistically overflow. The alpha expression 101 − progress·100 stays well inside int range for any sane progress, and Color.FromArgb does its own range validation. The ripple size is progress times twice the width, and the rectangle coordinates come from the click point. Overflowing int there would need an absurd control width. So the only difference is what happens in impossible cases: a wrap or an unspecified conversion instead of an OverflowException. I accept that for ordinary GDI drawing code. The duplicated ripple loop, in CreateRippleBitmap and in the direct-to-graphics path, gets the same treatment so the two stay identical.

The other content stays put. That includes measureGraphics, the focus-border logic, the disabled-image path and the explanatory comments. The edits stay local to the lines carrying noise. Nothing outside this control should need to change, since none of its signatures or members move.

For testing, the strongest check is that rendering is unchanged. I would paint the button at a few sizes into a bitmap, both with ripple animations mid-progress and with none, and in rounded and square, enabled and disabled states. Then I'd compare pixels against the current output. A small assertion that the three Increment values equal (double)0.03f and (double)0.07f would pin down the animation timing. A paint call with zero animations should confirm the loop is skipped cleanly.